The geometry extension library still builds against the GeoAPI interfaces (IGeometry, ILineString, IPoint, IGeometryFactory and the GeoAPI coordinate-system namespaces). Current NetTopologySuite releases have dropped GeoAPI and expose concrete types such as Geometry, LineString, Point and GeometryFactory, so the library cannot be used alongside a modern NetTopologySuite without type mismatches. The list helpers (union, intersect, difference, line merge), the line-splitting helpers and the polygonizing helpers should all accept and return the NetTopologySuite geometry types directly, with their current behaviour unchanged, so callers on the current NetTopologySuite can use them.

Right now this file of list extensions declares everything in GeoAPI terms. Union, Intersect and Difference take a List of IGeometry and fold it pairwise: they return null for an empty list, the single element for a one-item list, and otherwise combine the first two and then each later item in turn. Merge takes a List of ILineString and keeps calling LinesMerge while IsAnyIntersect finds two distinct lines for which IsAdjacent holds, and LinesMerge pairs each line with the first adjacent one and joins them through LineStringEx.Merge.

The problem is not in that logic but in the types. NetTopologySuite has folded the GeoAPI abstractions into its own concrete classes, so IGeometry and friends are gone and anything still written against them will not compile on the current package. Because these helpers are chained through one another, this file, the splitting helpers, LineSegmentEx and the polygon builder all have to move together, and probably further files in the project besides.

I am going to do a straight type substitution: IGeometry becomes Geometry, ILineString becomes LineString, IPoint becomes Point, IGeometryFactory becomes GeometryFactory, and the GeoAPI using directives give way to NetTopologySuite.Geometries. I could instead keep a thin compatibility layer of my own interfaces, but that would force wrapping at every boundary and keep callers off the real NTS types, which is the point of the upgrade. The method names, parameter order and the fold and merge loops stay exactly as they are, so only signatures and local declarations change. The GeoAPI.CoordinateSystems and Transformations imports here are dropped along with the geometry namespace; I should confirm nothing in this file still depends on them.

A few spots need care rather than mechanical replacement. In LineSegmentEx, ConvertGeomToLineString tests whether a geometry is a LineSegment; with the interface gone, Geometry and LineSegment are unrelated classes and the compiler will reject the as-cast in that branch, so the test and cast have to go through object. That test can never succeed now, which is fine since the later branches handle real geometries. Some files already import NetTopologySuite.Geometries, so swapping the GeoAPI using produces a duplicate directive; that only yields a warning. Casts like "as LineString as ILineString" collapse into a redundant double cast that is harmless. Default factory arguments now use GeometryFactory.Default directly without interface conversion.

IsAnyIntersect relies on m.Equals(ls) to skip comparing a line with itself. With concrete LineString that call resolves against NetTopologySuite's own Equals overloads, and whether that means reference or coordinate equality probably needs a look, because two distinct but identical lines would otherwise be treated as the same one. I am not changing that behaviour here, only noting it while verifying the migration. The Split overloads taking List of Point and IList of Point now differ only by collection type, so call sites passing a List should still bind to the more specific overload.

Tests should pin down that the migration is behaviour-preserving: Union, Intersect and Difference on empty, one-item, two-item and longer lists return null, the item itself, and the expected folded geometry; Merge joins overlapping or touching LineStrings and leaves disjoint ones alone; Split on a LineString with crossing points yields the expected pieces; and ConvertGeomToLineString still expands polygons and rings into line strings. Mostly, though, the project compiling against current NetTopologySuite is the main proof.